The configuration tool compares device types and telegram request codes against bare numbers (1–4 for device types, 0–2 for request codes) throughout the form code. The meaning of each number lives only in trailing comments, and those comments already get repeated and could drift. If the protocol library ever renumbers a device type or request code, this form will quietly misidentify devices or send the wrong telegram. The form should express these checks and telegrams in terms of the library's own named device types and request codes, so the UI always stays consistent with the protocol definitions.

Right now the form decides what a device is by comparing DevInfo.DeviceType to literal integers. It maps 1 to "Testboard", 2 to "ITC-Controller HTS", 3 to "TCPConv" and 4 to "TCPConv (Bootloader)". It reacts to incoming telegrams by switching on RequestCode with literal 0, 1 and 2, which are restart, identify and set configuration. It also builds outgoing telegrams with new Dallatix.Telegram(0) or (1). The only thing tying those numbers to their meaning is the inline comments, such as "// TCPConv", "// identify" and the note that request codes match those sent. If the Dallatix library changes its numbering, every one of these sites breaks silently.

I'll reference names from the Dallatix library itself. For device types that means DeviceInfo.DEVICETYPE_AVRNETIO, DEVICETYPE_ITCHTS, DEVICETYPE_TCPCONV and DEVICETYPE_TCPCONVBOOT. For request codes it means Message.RequestCodes.RESTART, GET_CONFIG and SET_CONFIG. I have to confirm these exist there with the values the current literals use, because this file is the only one changing. They must also be compile-time constants so they can be used as case labels in the switch statements. Defining a private enum or constants inside the form would be the other obvious route, but that just moves the duplication. Keeping the numbering in the library is the point.

Two mappings need care. The device type that is labelled "Testboard" corresponds to the AVRNETIO constant. Request code 1, which the comments call "identify", corresponds to GET_CONFIG. I should double-check both against the library definitions so that no behaviour changes, particularly in the search broadcast and the bootloader handshake loop. That loop sends GET_CONFIG and waits for a reply carrying the same request code whose device type is the bootloader. The Telegram constructor and the RequestCode property need to accept the type of RequestCodes. If that is an enum and not an int constant, the comparisons and constructor calls might need a different signature or a cast, so that needs a look too.

I must catch every site. That includes UpdateItem's label switch and its TCPConv branch, the three RequestCode cases in the receive handler, and the device-type checks in the selection handler. It also includes the search tick broadcast, the restart send, the firmware update flow where a running TCPConv is switched into its bootloader, the final bootloader check, and the programmer start. Some comments become redundant once the names explain themselves, so I'll drop the "// TCPConv" style remarks but keep the descriptive ones on the case labels. The comment mentioning "type 4" in the firmware update path stays as is for now.

The edge cases are unchanged. An unknown device type still falls through to "Unknown" because the default initialisation stays. Unrecognised request codes still fall to whatever default handling follows the switch. The behaviour here is meant to be identical, so nothing functional should shift.

For testing, the key thing to pin down is that each named constant equals the literal it replaces. A small check that DEVICETYPE_TCPCONV is 3, DEVICETYPE_TCPCONVBOOT is 4, GET_CONFIG is 1, RESTART is 0 and SET_CONFIG is 2 would do it. Beyond that, a manual run should confirm that the search still lists devices with correct labels and that restart and firmware update still reach the bootloader.